When a decimal value converted by DotNetBasicTypesHelper has no fractional digits, it is always divided by the full 10000 scale, whatever the requested number of decimal places. The result should instead be scaled by the requested number of places beyond four, so whole-number values come out correct.

At present the method formats valor with the fixed pt-BR culture and looks for the last comma. When there is none, lastIndexOf is -1 and it returns valor divided by multiplicador, which the existing comment describes as the full 10000 scale. That branch ignores decimais entirely. The path that finds a comma counts digits from the string length of src->int64 and so depends on the actual layout. A whole number with no comma therefore gets a fixed divisor no matter how many places were asked for, and that is the bug.

The fix is to divide valor by dez once for each place from 4 up to decimais, then return it. When decimais is 4 or fewer the loop does not run and valor comes back unchanged. That is probably right, but it is worth confirming against what callers expect. I would pin tests to a comma-free value with decimais of 4, 5 and 6, checking no division, one division by ten and two divisions by ten.